The operation-info reader does not build cleanly against the shared lenient reader helper. It still calls an older string-reading method and lacks the namespace import that sibling readers now use. The reader should compile against the current helper and keep filling ID, Info and Remark from the pending row exactly as before.

The reader takes at most one row, guarded by `if (rdr.Read())`. It fills `operateInfo.ID`, `Info` and `Remark` (from the "reserver" column) through `LenientReaderHelper.GetStringDBValue`. It reads `date` and `onlinetime` with `ReadDoubleLenient` and casts them to int, so 12.9 becomes 12. It reads `ifupload` with `ReadBool`. Those other three calls already follow the helper's Read* naming, while the three string reads still use the older getter. The neighbouring readers are switching their import to `Prironor.Persistence.FnBaseClass`, which is probably where the helper now lives.

I'll add that using directive and move the three string columns to `ReadString`. That matches the other Read* calls instead of keeping a one-off wrapper around the old name. The date, onlinetime and ifupload reads stay as they are. One thing to check is whether `ReadString` handles DBNull and missing values the same way `GetStringDBValue` did, returning null versus an empty string, because callers may compare `Remark` or `Info` against either. A test should read a row with filled and NULL text columns and pin the resulting ID, Info and Remark. It should also confirm that the truncation toward zero is still in place.